The scholarship test only checks that the two pre-review lists open with four students. It does not check that either print actually shows what it promises. The list "with TBCMR" should print each student's TBCMR in its detail rows. The list "with classification" should show the per-class count table whole in the field that holds it, not clipped. The test should fail when either print loses that content, since a clipped or missing figure misleads whoever reads the printed list.

Right now the loop over cmdDanhSachTruocKhiXetCoDiemTBCMR and cmdDanhSachTruocKhiXetCoPhanLoai hooks the report view through P7Data.KhiMo. It reads only the row count of C1Report1's recordset and asserts 4. A report that drops the TBCMR column, or lays the count table out taller than its field, still passes. I want a second check inside the same KhiMo callback, chosen per menu item, and an Assert.True that carries mnu.Text so a failure names the list. For the TBCMR list I look through the Detail section's fields for one whose Text is "TBCMR10". That is the bound expression, so it proves the value is printed per row, not just present in the data.

For the classification list I take the field rptSubTongHopPhanLoai and its Subreport. I add the Header and PageHeader heights plus one Detail height per row of the subreport's recordset, and require the total to be no more than the field's Height. Rendering the page and measuring it would be heavier and fragile. Summing section heights against the recordset count is cheap and matches how the subreport grows, one detail per class. It probably ignores CanGrow and footers, which seems acceptable here. If the subreport's data source were not a DataView the cast would throw, so that still needs a look. The conduct test takes a similar whole-in-field idea for a text field by measuring the string.